The focus view model is noisier than the rest of the view-model code. Its boolean property setters spell out the generic type argument when calling SetProperty, even though the backing field already fixes it. The face and eye detection updates compare against state enums through a partly qualified namespace path rather than the plain type name. Related view models also have out variables with poor names, such as a miscased AutoLoopinfo or a vague value or text. I want these tidied so the code reads consistently and is easier to review, with no change in behaviour or bindings.

Today every boolean property in this view model, from CanControl to IsAutoFocusLockOnSelected, writes SetProperty<bool>(ref field, value). Each backing field is a bool passed by ref, so the compiler already fixes the type parameter from that argument. The explicit <bool> adds nothing and makes these setters look different from the simpler form. In UpdateFocusDetectFaceae and UpdateFocusDetectEye, the comparisons use Models.States.FocusDetectFaceaeState.On and Models.States.FocusDetectEyeState.On. That works only because the code sits inside MultiCameraController.ViewModels, so the partial path resolves relative to the enclosing namespace.

The need here is purely about readability and consistency. Nothing misbehaves. I am making the code uniform so that real changes stand out in later reviews.

For the setters, I drop the type argument and keep everything else, including the field, the value and the implicit property name. Because the ref parameter forces T to be bool, type inference cannot pick a different overload, and the property-changed notification stays the same. For the enum comparisons, I use the bare names FocusDetectFaceaeState and FocusDetectEyeState. I could leave the partial qualification or fully qualify it instead. The bare name matches how other state types are probably referenced across the view models, and it does not depend on namespace nesting. It does rely on a using directive for MultiCameraController.Models.States being in this file. I still need to look at the top of the file and add that using if it is missing. I also need to check that no other type with either enum name is in scope, since that would make the bare name ambiguous.

I deliberately leave the property names alone, including the unclear "Faceae" spelling. The XAML bindings and any callers probably refer to these names as strings or members, and renaming them belongs in a separate, behaviour-affecting change.

The same tidy-up touches two neighbouring view models. In the auto-loop status handling, the out variable from AutoLoopInfoTable.TryGetValue is named AutoLoopinfo, which has PascalCase and a lowercase "i". I rename it to autoLoopInfo and update its single use in StartStopStatusChanged. In ExecuteAssign, the parsed integer becomes buttonNumber instead of value, so the dispatched AssignButtonClickedAction reads clearly. In the name-lookup helper, the text from AssignFunctionName.NameTable becomes displayText. These are local renames, each scoped to the block that encloses its if statement, so no outside code is affected. The control flow stays the same. A non-integer command parameter still dispatches nothing, a missing auto-loop entry still takes the else branch, and an unknown function name still appends the raw name.

No new test is needed, since behaviour does not change. The build itself is the main check: the enum references must resolve without ambiguity and the setters must infer bool. Existing tests, if there are any around these view models, should still pass unchanged. They would confirm that setting CanFocusDetectFaceaeChange or IsFocusDetectEyeOnSelected raises PropertyChanged with the property's own name. They would also confirm that the On state of FocusDetectFaceae and FocusDetectEye maps to the selected flags being true and every other state to false.